The lookup for the ETL_HABILITA_LX_TRANSITO parameter matches loosely: any parameter whose trimmed name appears inside that string counts as a hit, so a shorter or empty name can decide V_LX_TRANSITO. It should match only that exact parameter, so the transit flag reflects its real value.

Right now the query over contextPOS9531.PARAMETROS keeps every row where valorConteudo.Trim() contains it.PARAMETRO.Trim(). The containment runs the wrong way. Any parameter whose name is a substring of "ETL_HABILITA_LX_TRANSITO" passes, for example a shorter prefix or a blank name that trims to empty. The list is then ordered by PARAMETRO and the first VALOR_ATUAL is compared with ".T.". So an unrelated row can be picked ahead of the real one and wrongly turn V_LX_TRANSITO on or off. I'm switching to an equality test on the trimmed names. Flipping the Contains direction would still let longer names that embed this one match, so equality is the right intent.

The OrderBy and the Count > 0 check can stay. The else branch for a missing parameter is unchanged. A test should seed a blank-named row and a prefix row such as "ETL_HABILITA" set to ".T." while the exact parameter is ".F.", and expect false. It should also check that trailing spaces on the stored name still match.